Issue 44: on the payment-orders (virmani) page under the AL tab, the option to make orders "from the payroll" should produce one order per worker for a chosen month's payroll. Each order should pay that worker's net cash to the bank account on his partner record, carry the reference number the user types, and use the purpose "Plata MM/YYYY". Today this path is not reliably covered and may not produce those rows. Payroll payouts go straight to banks, so a wrong amount, account or purpose line is costly and should be caught by a test.

The payment-orders form, VirmaniForm, has a comboOpcije selector. Picking index 3, which I take to be the "from the payroll" option, opens a VirmaniPlateForm as an MDI child. That form has a date field deDoDatuma, a reference field txtPozivNaBroj and a btnKreiraj button. Pressing the button should open a fresh VirmaniForm filled with one row per worker: VI_PRIM the worker's name, VI_RAC2 his account, VI_KM his cash, VI_PNB the reference and VI_SVRHA the purpose. I need to check the creation path end to end: that the date defaults to the end of the payroll month, that amounts match the payroll's net cash, and that accounts are read from the partner record.

The payroll has to look like what users run. JobsPlate2Tests already has a private shared helper, RadniciIOsnovica, that creates two workers and the base data, and the earlier test notes that the resulting March payroll gives R1 621 cash and R2 465.75. I'll call it through reflection instead of copying it, so both tests stay on one definition of the fixture. Then I drive ObracunPlataForm the way a user would: new header for 2026, month lookup value 803, base 500, first payout kind, save, then one base line of 184 from the first VM option. I'm copying those inputs from the other payroll tests, and the 621 and 465.75 figures hold only if this sequence matches theirs, so I need to check that.

The workers have no bank accounts, so I add a small helper, DajRacun. It sets P_BANKARACUN on the cached partner row and saves it through classPartneri.SnimiAsync, the same save the partner list itself uses. The save is asynchronous, so the helper polls with SacekajDok, refreshing the cache through QueuePartneri, until the value reads back. Writing to the database directly would skip the caching the orders form probably reads from.

In tests the MDI children don't get their Load event fired. I call Form.OnLoad through reflection on the dialog and again on the new orders form. The new form has to be told apart from the original VirmaniForm, so I pick the one that is not disposed. Its grid fills in the background, so I wait until GView.RowCount reaches 2 before reading rows.

The test should pin down several things. The default end date is 31 March 2026. There are exactly two rows: Ana Anic to 1540000000000202 for 465.75, and Marko Markovic to 1610000000000101 for 621.00, each with reference 0326. I sort the rows and format amounts with the invariant culture so row order and locale can't make the test flaky. Every row's purpose is "Plata 03/2026". Finally, closing with btnIzlaz checks that the form leaves cleanly. If any of this fails, the orders form itself needs fixing for the issue. That could be how it picks the month, where it gets the cash amount, or how it formats the purpose text.